Cloning a PdfArray returns a copy that shares the original's element list. Adding or removing elements in the clone silently changes the source array, and the reverse. A clone of a plain array should have its own independent element list. It should still reference the same elements and keep the same flag and tag values.

Right now Clone just calls MemberwiseClone. Because PdfArray derives from CollectionBase, the shallow copy keeps the reference to the inner list. The two arrays then hold one element collection, and mutating either one shows up in both. For a plain PdfArray I want a fresh instance built through the PdfArray(this) constructor. It probably copies the element references into a new list, but I should confirm what that constructor does. I then carry over _ignore, _group, _tag and _enabled by hand so the field state matches what MemberwiseClone gave.

Derived types are the awkward case. Calling the base constructor would lose their runtime type and their own fields, so when GetType() isn't exactly PdfArray I keep MemberwiseClone and accept the shared list there. A test should clone a plain array, add an item to the clone, and check that the original's count doesn't change. It should also check that the elements are the same references and that all four fields match.